When the UserControlZeirishi2 page fails during its load-time setup, the error is silently swallowed. The page can appear partly initialised with no indication that anything went wrong. Users should see the failure reported so that a broken page is noticed and can be diagnosed.

Today UserControlZeirishi2_Load wraps its whole setup in a try block: the system filter creation, the data list and grid wiring, and the column chooser popup hookup via ultraPopupControlContainer1 and ultraGridColumnChooser1. The catch is an empty catch (Exception), and the comment above it even says failures are swallowed. Any exception part-way through therefore leaves the control half wired, with no message and nothing to go on. I want to keep the single try, because rewriting the setup into stages is a larger change. In the catch I'll capture the exception and show its Message in a MessageBox owned by this control.

The page can still be partly initialised after an error, and I'll update the comment to say that honestly rather than imply a rollback. Showing ex.Message alone drops the stack trace. Logging is probably worth adding later but still needs a look at what the project uses. A test should force a setup step to throw and check that a message box appears with the exception text, instead of the load finishing silently.